A test in the melveFen test suite resets the global `DataListView.PermissionChecker` to null when it finishes. This wipes out whatever checker was configured before the test ran. Other tests, or the application's own setup, can then see a missing checker depending on test order. The test should leave that global state exactly as it found it.

This test replaces the static `CYLATRO.Common.Forms.ListView.DataListView.PermissionChecker` with its own delegate to check whether rows can be moved. It also swaps `DB.Verbindung` for a `FakeConnection` that returns an empty `rechte` table. Its `finally` block unconditionally sets `PermissionChecker = null` and clears the `Rechte` instance. That null assumes nothing was installed beforehand. If a fixture or application bootstrap code sets a checker, this test silently removes it. Later tests then run against a different configuration than intended, which makes the suite order-dependent.

The fix is to read the current `PermissionChecker` into a local (`pruefung`) before the test mutates it, and restore that value in `finally` instead of null. I capture it outside the `try` so the restore works even if the assertions throw. If the original really was null, the behaviour is unchanged. `DB.Verbindung` is also reassigned without being restored here, which probably deserves the same treatment, but I'm keeping this change focused on the checker.